If the clear-save popup opens over the save selection while the banners are still dropping, the save tiles stay non-interactable after the popup is cancelled. The player cannot pick a save until something else resets them. After cancelling, the tiles should accept input again.

StartGameBackgroundManager counts running banner drops in activeBannerAnimations and probably keeps the save tiles' CanvasGroup non-interactable while that count is above zero. When the view hides mid-drop, PreHide unsubscribes from banner drop events, so the completions never arrive and the counter is stuck. On the next show the tiles stay locked. In PreHide I reset the counter to zero, because any drop still under way now ends unheard, and call UpdateSaveTilesInteractability so the tile state follows the counter. I prefer this to keeping the subscription alive through the hide, which would react to drops while the view is hidden. I also guard the async delete-profile lookup with a sequence number, so a stale GetSaveDataByIndex result cannot switch deleteProfileText back on after a newer selection.

The test starts the host and waits for the main menu while the tiles are non-interactable, which is the drop window. It opens ClearSavePopupView and cancels with Return, then asserts that the save selection view is back and the tiles are interactable.